The store tests reach into the scene instead of using it the way a reader does. They press buttons by finding components. They write straight into the search field and the parental gate's answer field. They open books by clicking a cover's GameObject. Because of this, a button that is hidden, covered or never reachable by touch can still pass. I want every step to go through the phone console, the same way a person works the app. That means tapping by name or title, typing into fields, and reading the gate question and the shown shelf from what the screen reports.

Right now the helpers in these tests skip the screen. `Click(books.topMenu, "BtnSettings")` and `Click(popup, "BtnDownload")` find a child by name and fire it. `PointerInput.Click(Cover(key).gameObject)` taps a cover object directly. `AnswerGate` reads `gate.questionText.text`, computes the product, and writes `gate.answerField.text` before clicking BtnOk. The search test assigns `books.searchField.text` and then checks `activeSelf` on every cover. None of this proves a person could do it, because a button under another window or a field that never gets input would not fail. The back button already goes through `Phone.Type("back")`, and the shared `Type` helper waits for `EventSystem.current` and for the finger to lift. I want the rest to match that.

So every press becomes a typed line such as "tap BtnSettings", "tap BtnOk" or "tap Lang-en", and every field write becomes "set Search …" or "set Answer …". `AnswerGate` reads its question from the "look" output, matching the text "a x b = ?". If nothing matches, it fails with "no gate shows", so a missing gate becomes a clear failure. The coin packs are tapped by their GameObject name, `purchasableItems[i].name`. `OpenPopup` taps the cover's `bookData.title`, because a person picks a book by its title and not by its key. I am keeping the component reads like `Windows.buyBookWindow` and `Covers()` for assertions. The goal is to drive input through the screen, not to stop looking at state.

For the search test, I add a `ShownCovers` helper. It pulls the titles from the lines "button Book(Clone) "…"" in "look", so the test checks what the screen lists rather than `activeSelf`. The query "полёт в космос" is lower case while the titles are capitalised, so matching without regard to case stays covered. The expected result is the four titles in order, with the trial copies interleaved. A bare "set Search" should clear the field, and then the shown titles must equal all covers in order.

Tapping by title carries a risk. The shelf holds several covers titled "Полёт в космос", so a title tap is ambiguous there. The keys the tests open (1001, 1002, 1003) probably have unique titles, but I still need to check that against the catalogue. Helpers that used to return a popup to click on, like `Click(OpenPopup("1002"), "BtnBuy")` and `Click(OpenSettings(books), "BtnRestore")`, split into an open call followed by a typed tap.

The download-queue test needs real time. The service can send books at the phone's pace, and a pause or queue can only be seen while a zip is still in flight. `Type` and `OpenPopup` therefore take an optional `realTime` flag that is passed to `EngineLoop.StepUntil`. The base test sets `service.Pace = 0` so other tests still get books at once. That queue test now downloads the fox first, queues the farm behind it, and pauses the fox. It also checks through "look" that BtnPause is actually listed before tapping it.

The same conversion runs through the registration and download test files, where `Send` types "set Email" and "set Password". Passing a null password now skips the password line, where before the code checked whether the field existed. The tests should pin down a few things. A wrong gate answer leaves nothing shared, bought or logged. The coin flow, purchase and restore still end in the same service state. The search test stays a real check of what the screen shows.